The first-run tutorial has no automated coverage. Nothing checks that the main menu offers it, that accepting walks the player through the menu, garage, a practice match and the results screen and back, or that declining turns it off for good. The tutorial tests need to reach the main menu the same way the main-menu tests do: reset the update notice, open the menu and dismiss the "Update available" dialog. That sequence is private to the main-menu tests today, and it also silently declines the tutorial. The existing main-menu tests should keep passing unchanged in meaning.

Today `MainMenuTests` has a private static `OpenMainMenu`. It uses reflection to set `MainMenu.hasShownUpdateMessage` back to false, opens the menu, and asserts that "TitleText: Update available" appears. It then clicks Button2 twice. The first click dismisses the update dialog. The second probably answers the tutorial prompt with No, so every main-menu test starts from a plain menu without the prompt getting in the way. The helper does both steps under one name, and no other test class can use it.

I want tests that stop right after the update dialog, because the tutorial prompt is what they check. So I'm moving the reset-open-dismiss-update part into the shared `GameTest` base as a protected static `OpenMainMenu`. It clicks Button2 once and returns the screen, so a caller can assert on the welcome message. That means `GameTest` now needs `System.Reflection` and `Derby.UI.Menus`, and `MainMenuTests` no longer needs the reflection import. I could have given the base helper a flag saying whether to decline the tutorial. I'd rather keep it a single step. In `MainMenuTests` I'll add a small wrapper that calls the base helper and then clicks Button2 once more, and I'll point all five existing call sites at it. Their assertions keep the same meaning.

One thing I must not get wrong is the order of the two dialogs. If the base helper kept both clicks, the tutorial tests could never see the prompt. If it kept none, every caller would have to deal with the update dialog itself. The reflection reset still matters because the flag is static and carries over between tests.

The new tests should pin down two things. First, with a player name set, the prompt greets that player by name. Accepting then leads through the labelled steps across the menu, garage, practice match and results. `TutorialManager.IsTutorialInProgress` should stay true during the match. After the final "That's it!" step it should become false. Second, declining should leave no tutorial window even after the main menu is reopened. In that case `IsTutorialInProgress` should be false.